In the GIS-to-SimGes mapping form running under Mono, choosing an element in the grid's element combo column fails. Mono parses the item's display text rather than its code, so a data error message appears and the choice is lost. Users need the selected element's code saved reliably, and the grid should not bind before its combo columns are populated.

Today the form calls DameGis2SimGes for the layer and immediately binds GistoSimGesBindingSource and dGrid to the result. Only after that does it fill the element combo from the DBF. So the grid binds rows whose combo columns have no items yet, which probably raises spurious formatting or data errors. I am moving the binding to the end of the load routine, after the combo sources are set, so every row binds against a populated column.

The main problem is in dGrid_DataError, which today only shows the exception message. Under Mono, committing the Elem combo cell tries to parse the display text into the value type and fails. When the error belongs to the Elem column and the editing control is a ComboBox with a non-null SelectedValue, I will write that SelectedValue into CurrentCell.Value, cancel the edit and return without a message. Every other error still goes to MsgBox. Because of the Nothing check, an empty selection still reports the error. A test should select an element in Elem and confirm the stored value is its code and not its label.